The fitting-block handler for the Palpatine6 operating system gates its BLE and legacy paths on protocol flags named BluetoothLowEnergy, SerialImmitance and BluetoothClassic. The sibling event-execution code in Palpatine6 and Dooku1 still switches on its own ad-hoc names such as TALDERIO, CcosCom, USB, Nha and Nfemi. Protocol checks across these handlers should use one consistent set of protocol values: a BLE value and a single wired value. Fitting-block reads and writes, and event execution, should then route BLE and wired channels the same way everywhere, with no handler depending on names that no longer describe the transports.

Today the read dispatcher returns early when the channel's CurrentProtocol has the BluetoothLowEnergy flag. That is because BLE reads go through BleReadFittingBlock. It calls LegacyReadFittingBlock when the protocol carries either SerialImmitance or BluetoothClassic. The legacy read and write methods are tagged with the Protocols attribute for that same pair, and BleWriteFittingBlock is tagged BluetoothLowEnergy. BleReadFittingBlock demands an exact match against BluetoothLowEnergy, not just the flag. The event handlers in Palpatine6 and Dooku1 are being moved to Ble for the wireless case and I2C for the wired case, so this file has to follow or it will drift from them.

I map BluetoothLowEnergy to Ble in all three places: the early return, the exact-equality guard in BleReadFittingBlock, and the attribute on BleWriteFittingBlock. I collapse SerialImmitance | BluetoothClassic into I2C for both the dispatcher condition and the two legacy attributes. I keep HasFlag in the dispatcher and != in the BLE guard rather than making them uniform. Those two checks have different intents, as the existing comments say: the guard wants exactly BLE, while the dispatcher only cares whether the flag is present. A channel with both Ble and I2C set still takes the early return, because the BLE check comes first. Other protocols still fall through and do nothing.

Alongside this, the event handlers switch to Ble and I2C, and an unused ExConversions alias is probably removed. I still need to check that nothing else references the old enum members. Tests should pin down four things. A pure Ble channel makes the dispatcher do nothing. An I2C channel reaches LegacyReadFittingBlock. A combined Ble|I2C channel is rejected by BleReadFittingBlock's guard. The Protocols attributes on each public method name the intended transport.